On the help/info screen, the UDID row shows one value, but tapping copy puts a different value on the clipboard. When users paste their UDID for support, it may not match what the screen shows. The copied value should be exactly the displayed one.

Right now the udid row's second child Text is filled from UserModel.getInstance().mSave.udid. CopyUDID, though, shows the "Copied UDID!" toast and then passes SystemInfo.deviceUniqueIdentifier to UniClipboard.SetText. A comment already warns that the two can differ. The saved udid is the identifier the user sees, and it is probably the one support uses to look up an account. The device identifier can differ from it, for example if the saved value was created differently or carried over from another device. So the copied value has to come from the save data.

I could also switch the displayed value to the device identifier so both agree. But the saved udid is presumably what the account is keyed on, so copying it is the right choice. CopyUserId already copies from the model, and this makes the two copy actions consistent. Once that is done, the outdated comment about the mismatch should say that the row and the copy use the same saved value.

If mSave.udid is null or empty, the clipboard gets that too. That still needs a look, but the copy now simply mirrors what is shown. A test should check that after CopyUDID the clipboard text equals the udid row's displayed text.